When the AI thief car is over its top speed and its red sensor ray hits nothing, the ray code clears the rear-wheel brake torque that the movement logic has just applied. The car can then stay above top speed, or keep rolling where it should be held. The brake set by movement should survive a clear ray, and the thief tests should expect this.

The red-ray sensor in AICarScript only ever adds brake torque on a hit. A hit on an "obstacle" brakes. A hit on anything else leaves the torque alone. When the raycast hits nothing at all, it unconditionally sets WheelRl and WheelRr brakeTorque to 0. Because of that last branch, whatever Move decided is discarded every frame the ray is clear. That includes braking when isBreaking is set or when CurrentSpeed is above TopSpeed. I am narrowing the release so it only happens when nothing is hit and Move is not braking, meaning isBreaking is false and CurrentSpeed is at or below TopSpeed. I am not moving the ray logic ahead of Move, because the ray code reading the same conditions keeps each piece self-contained.

The existing test named RedRayReleasesTheBrakeOnlyWhenItHitsNothing now encodes the wrong expectation. In that setup the brake stays at 30 after the police car moves behind, so the name and the assertion need to change. In the trigger test, the tormuz case should also check that brakeTorque is 30 while motorTorque is 0.